When a small item/material icon is re-initialized before its previous image has finished loading, the old load keeps running. It can then overwrite the icon with the wrong image or state. Each re-initialization should cancel any pending load, so the icon always shows the latest reward.

Right now, Initialize in dmItemMaterialSmall hides ItemImage and resets the frame, background and number text. For known rewards it then fires StartCoroutine(LoadImage()) and discards the handle. If Initialize runs again while that load is still in flight, for example when a list cell is reused or the reward changes, two LoadImage coroutines can run at once. Whichever finishes last wins, so a stale sprite can appear. For an unknown reward, which takes the else branch with UnknownSmallImage, an earlier load could also finish afterwards and re-show an item image.

I'll keep the Coroutine handle in a field and stop it at the top of Initialize before resetting visuals. StopAllCoroutines would be simpler, but it would also kill any unrelated coroutines on the component, so targeting the one handle is cleaner. I should probably also check whether LoadImage clears the field when it finishes. A stale handle does no harm to StopCoroutine, though. A test should re-initialize with a different reward, or with an unknown one, before the first load completes, and confirm the final sprite matches the latest call.